Two in-game glitches need fixing. Picking the barrage or deploy targeting mode makes the HUD text vanish, though it should stay visible. Also, opening tower details with no tower selected can throw, because later code still reads the missing tower.

When the player switches into barrage targeting, the handler sets gm.target_barrage to true and gm.target_deploy to false, then hides gm.text_HUD. The deploy branch does the mirror image and also hides gm.text_HUD. Hiding the HUD there is not part of entering targeting mode, and it leaves the text missing. I drop the SetActive(false) call from both branches and keep the flag changes as they are. Whatever hides or restores that HUD elsewhere probably still needs a look, so nothing relies on this call.

In the tower-details code, the title is only set when tower is non-null. Right after that, tower.type is compared to Building_Type.empty anyway, so a null tower still gets dereferenced. A guard around the title alone does not help. I turn it into an early return when !tower, which covers everything below it in one place, instead of null-checking each access.

A test should check two things. Selecting barrage or deploy must leave the HUD text active. Opening details with no tower must return without error.